The test host can only boot straight into the level and run it for a set number of game hours. A real player starts at the title screen and plays with input. Tests and the console host need to start the way the Unity player does: at the first scene, or at a named one. They should also begin from a clean first-run state, so they reflect what players actually see.

Right now RuleTests clears the log sink and points persistentDataPath at a temp folder. Then each test calls Level.Boot() and asserts Level.RunUntilLoaded(). That hard-wires the level scene. It also leaves old saves and PlayerPrefs from earlier runs, which could change what the title screen shows, for example whether Continue appears. I want a single start routine that resets the player, registers both the title scene and the level by name, loads the requested scene, and runs frames while a loading screen is visible. The level tests then call Game.Start(Level.SceneName) and no longer need a separate loaded-check.

Fresh player setup should also delete the temp data folder and PlayerPrefs, so every test really is a first run. I don't want each test class copying those lines. In this file the two tests just swap the boot pair for Game.Start(Level.SceneName). The tests should still pin down that the interaction queue continues after a throw, and that saved asset paths resolve to the same catalog asset.